When three mystery boxes have been opened, the bonus reward is supposed to be paid once. Today it starts again every time the panel refreshes while the count is still 3, so a player can collect the bonus several times. The bonus should be paid exactly once per round of three. A fresh round after the count resets should still pay normally.

When the refresh code sees Preferences.lastMysteryBoxOpened == 3, it calls OpenMysteryBoxReward. That method starts the OpeningMysteryBoxReward coroutine unconditionally. The coroutine plays the animation, pays out, and only then sets the count back to 0. Any further refresh in that window still sees 3 and starts another coroutine, and each of them pays. The existing comment even says the bonus runs again on each call while the count is still 3.

One option is to reset the count as soon as the bonus starts. I'd rather not, because the code deliberately resets it only after payment, so the next panel opening begins a new round, and the progress bar and box states probably depend on it staying at 3 meanwhile. Instead I'll add a bool to the script. It is set at the top of the coroutine, and OpenMysteryBoxReward won't start the coroutine while it is true. I clear it at the same point the count goes to 0, not after the trailing 4.2s wait. That way the guard covers exactly the window where 3 is stale, and a new round isn't blocked by the tail of the animation.

I'll update the comment at the call site to match. A test should refresh twice while the count is 3 and check that only one payout happens. It should then bring the count back to 3 after the reset and check that the bonus pays again.